Saves, and the day-long "don't show again" choices, should survive a change of device locale. A save made with a Korean locale does not load cleanly once the device runs in English, because the stored dates follow whatever culture is current. The XML save is also written under Application.dataPath, which is not a writable per-user location on devices.

The save string in GameSaveData writes DateTime.Now.ToString() and reads it back with DateTime.Parse, both in the current culture. The ad display time and the popup keys in N5GameMaster and N5Data do the same. A Korean-formatted date then fails to parse, or parses wrongly, under en-US. I am pinning every write and read of these dates to CultureInfo.InvariantCulture instead of picking a fixed format string, so both sides agree whatever the device locale. I am also moving the XML save to Application.persistentDataPath, and Clear now deletes that file too. Existing saves written in a non-invariant culture may still fail to parse. That still needs a look, but I am not adding a fallback now.

In this test file, the new test saves under ko-KR, restarts under en-US, and checks that the inventory matches. It restores the original culture in a finally block so other tests are not affected. The existing XML test has to read the file from the new persistentDataPath.